In the port-check handlers, the parsed port value sits in a local with the opaque name `aa`, and sibling files use names like `num`, `text2` and `value`. The code is hard to read and review. Give these locals descriptive names without changing any behaviour.

In two places, the handler for `textBox3` and the one for `textBox1`, the code does the same thing. It parses the text box content with `float.Parse` into `aa`. If the value is below 0 or above 65535, it shows the range message and clears the box. The name `aa` tells a reader nothing about what the value is. I rename it to `port` in both handlers. The bounds, the message text and the clearing of the box stay exactly as they are. The existing comment already says the check accepts 0 through 65535 inclusive, and that still holds.

I keep the `float` type and the parse call as they are. Changing them would change behaviour, and that belongs in a separate task. This is meant to be a pure rename. The same rename belongs in the other port-check code that uses `portTextBox`, along with its `num2`/`iPGlobalProperties` and the `text`/`text2` locals in `forceKillMenuItem_Click`. That keeps naming consistent across the project. The remaining files still need a look. No test should see any difference: each boundary value (0, 65535, -1, 65536) should behave as before.